The flat editor does not work on a loaded house model. After InitFromModel, no walls or floors are available to paint, tile or save. Objects in the storey and house categories stay unpickable even in the wall-side, tiles and wallpaper modes, which exist to edit them. Files also do not round-trip with the online side: the editor writes and expects its own block markers, not the ones Online writes. It also saves only how many material variants an object has, not which one is chosen. Editing, saving and reloading a model's interior should work end to end.

Today InitFromModel runs Clear(true) and then sets up gizmos and the rest, but it never keeps the model. The reinitialising method (probably InitNow) clears m_Objects and only re-applies any forced mode or forced selection. Nothing puts the model's walls and floors into m_Objects. The later loop that writes m_Objects during save therefore has nothing to write. The paint and tile modes also have nothing to work on. I will keep the model in a field, set it in InitFromModel, and call the reinitialiser from there. The reinitialiser then collects every Wall and every Floor under the model into m_Objects, and skips this when no model is set. The collection has to happen before ForceMode and OnObjectSelected run, because a forced selection may point at one of those walls.

The picking filter has a plain logic error. The test for the storey and house categories is `m_iMode != WALLSIDE || m_iMode != TILES || m_iMode != WALLPAPERS`. The mode cannot equal all three at once, so the condition is always true, and those objects are skipped in every mode. The intent is to skip them except in the three surface modes, so the joins must be `&&`. I am not adding a separate mode check elsewhere. The guard already sits in the right place, next to the category test.

The block markers are the next issue. SaveToFile writes ")FlatEditor" and "(FlatEditor". Both load paths, the per-token loop that applies roof colour and returns, and the path that rewinds and runs ForwardTo to the opening marker, look for the same strings. Online writes ")Furnishings" and "(Furnishings". The two sides never find each other's blocks, and ForwardTo on a file from Online would not find the opening marker. I could teach the loaders to accept both spellings. The simpler fix is to use the Online tokens in all five places, so writer and readers stay in step. I will update the comments so they say who writes the block. Files already saved with the old markers will no longer load through these paths. That is acceptable if the online format is the real one, but it is worth checking whether any stored projects still use the old markers.

The per-object save line writes the number of MaterialVariants and nothing more. According to its comments, LoadFromBuffer then reads one index per variant. The fields after the count shift out of line on load, and the chosen finish is lost. For each variant I will write the index into m_Materials of the material whose name matches m_sReplacedMaterialName. When no name matches, FindIndex gives -1, and I clamp that to 0 so the loader never sees a negative index. I still need to confirm that the loader reads the indices in the same order that GetComponentsInChildren returns them.

Other parts of the change support this. The example scene gains a kitchen wall with its six sides and a kitchen floor, so that InitFromModel has real Wall and Floor components to collect. The flat editor gizmo's handles get colliders and orientations, so that they can be clicked.

Tests should check several things. After InitFromModel on the example house, m_Objects holds the kitchen wall and floor. Those surfaces can be picked in the wall-side, tiles and wallpaper modes. A save contains the ")Furnishings" and "(Furnishings" pair. Saving and then loading keeps each furnishing's transform and its chosen variant, including a variant whose replaced material name is not in its list, which should come back as index 0.